The service can crash or misbehave while stopping and while the privileged job runs. Stopping fails if the debug log was never created. The exit handler clears the tracked job process unconditionally, which can race with the worker thread starting a new run, and exited process objects are never released. The service should stop cleanly, track the job reliably and free finished processes.

Right now OnStop calls DebugLog.Flush(1000) directly, so if DebugLog was never set up, stopping throws. That needs a null-conditional call. The bigger issue is ehPrivJobProcess. ehPrivJobProcess_Exited runs on a different thread from the job loop, and it sets ehPrivJobProcess to null no matter which process fired the event. If the loop has already started a new process, a late Exited from the old one could wipe out the reference to the new one, and the next "in progress" check would then start a second run. The fix is to lock both sides on the same object and to clear the field only when it still equals sender. The handler should also call WaitForExit and then Dispose on the sender, because nothing frees those Process handles today. I am locking on this because it is the smallest change. A dedicated lock object would be cleaner, and I will note that.

Inside the lock, the `continue` in the job loop exits the lock normally, so that part is fine. The sibling service file has the same pattern in if/else form and needs the same change. A test should confirm that an Exited event from a stale process does not clear a newer ehPrivJobProcess, and that stopping works when no debug log exists.